The info thread and the periodic measurement thread each get started by their own hand-written copy of one pattern: a new thread waits for the previous one to end, then does its work. The two copies must stay identical, and this file and its sibling both carry the duplication. Behaviour should stay exactly as it is, but expressed once, so that a fix to the chaining can't reach one thread and miss the other.

Right now StartInfoThread and StartPeriodicMeasurmentThread each do the same steps. They copy the current thread field into a local, create a thread whose delegate joins that previous thread when it isn't null, call DoInfoThread or DoPeriodicMeasurement, store the new thread in the field and start it. The comments say why the chaining exists: only one info thread posts at a time on the one web client, and only one periodic thread sends each ALIVE. The only real differences between the two are which field is used and which method runs, so I'll pull the pattern into one private static helper. It takes the last thread and a ThreadStart, and it returns the started thread. Each starter then becomes a single assignment back to its field.

The subtle point is capturing the previous thread. Passing the field's value in as a parameter happens before the assignment, so the delegate closes over the old thread, not the new one, just as the local did. A null last thread still means no join. The sibling file holds the same two starters written with lambdas, so it needs the same helper to stay in step. Any test should check that a second start really waits for the first thread to finish, and that a first start with no earlier thread runs straight away.